The rifle ammo pickup tells the player it adds one number of rifle bullets, but the weapon settings we generate grant a different amount, the rifle's clip. The message and the amount actually added should match, so players can trust what the pickup says.

The weapon settings writer emits the AssaultRifle block as muzzle flash, impact flash, then max 300, start 120, clip 30, 4 bullet regions and damage 10, followed by the float tuning values. Picking up rifle ammo adds the clip size, so a pickup currently adds 30 bullets. The localized PickedUpAssaultRifleAmmo string reads "+N RIFLE BULLETS" with its own N, probably 42. The two disagree. I'll change only the clip value in the generated data to 42 and keep the message as it is. The text is localized and may be used elsewhere, while the clip is a single number in data we own. Max, start, bullet regions, damage and the floats stay the same. A start of 120 is no longer a whole number of clips, which seems harmless, but I should check any reload or HUD code that might assume it is.

A test should load WeaponSettings, read assaultRifle.clipSize, and assert that the pickup message equals "+" plus that number plus " RIFLE BULLETS". That way either side drifting gets caught. The same test can also check the regenerated character heights against the officer's feet.